Two spots in the inspection comment model code use casts the compiler doesn't need: one declares a null local through a cast, and one casts a branch of a conditional. They make simple code look odd. They should be written plainly without changing behaviour.

Before blankable comments are fetched, the branch declares `itemCommentModels` with `var` and a cast of null to `List<InspectionItemCommentModel>`, only to get the local's type. Declaring the local with that type and assigning null gives the same type and value and is clearer. In `CreateModelForBlankableComment`, the true branch of the conditional casts a new `InspectionItemBlankableCommentModel` to `InspectionItemCommentModel`. C# already picks the conditional's type by converting one branch to the other's type. Since the cast compiles, `InspectionItemBlankableCommentModel` probably derives from `InspectionItemCommentModel`, so `result` still comes out as the base type without the cast.

Nothing else needs to change. `result` is still typed as the base model, so subscribing `OnCommentModelPropertyChanged` and returning it work as before. The constructor arguments stay the same in both branches, and so does the readonly flag passed only to the plain comment model. A test should confirm that the method returns the blankable subtype when `IsFillInBlank` is true and the plain model otherwise. It should also confirm that property-change events from either one still reach the handler.